The diagram view's method for starting in-place editing is being renamed from BeginInPlaceEdit to BeginInPlaceEditing. This file's add-threat and add-consequence actions still call the old name, so they will not build once the rename lands. They need to keep opening the editor on the newly added, selected item.

Right now the add-threat and add-consequence actions in this file do the same thing. They select the new entity with SelectEntity, and when Config.Inst.UseInPlaceEditing is set they call BowTieDiagramView.Instance.BeginInPlaceEdit with the entity and true. The rename of that method on the view happens elsewhere, so these two calls have to switch to BeginInPlaceEditing. I'm changing only the name: the arguments, the config check and the select-then-edit order stay as they are. I'm not adding an alias with the old name, because every caller is being updated together.

Other actions have the same call for controls, linked entities and nodes, and those change too. A separate rename on the incident diagram's edge tool, from ToEntity/FromEntity to TargetEntity/SourceEntity, happens alongside but doesn't touch this file. A search for any remaining BeginInPlaceEdit call still needs doing. A test should confirm that adding a threat or consequence with in-place editing enabled still opens the editor on that new item.